The pre-level loadout popup shows the wrong level when it is opened a second time. If a player opens level 2, closes the popup and then picks level 3, the popup still shows the title, star count and difficulty from the first level it was opened for. The popup should always describe the level just picked, and Start should launch that level. There is also a save problem: a bomb chosen in the loadout and then used during the level can still be in the saved count afterwards. A used bomb should be gone from the save.

The popup is a SingletonPopup, so it is built once and then kept and shown again. Its one-time setup looks up imgSpace, calls UpdateValueItem and CheckRecommentItem, and then fills in the level-specific parts. These are txtLevelCampaign from GameManager.levelScene, a star total summed over the stored per-level values from level 1 up to the highest, and the difficulty the popup opens on. Because that work runs only once, every later Show reuses the values from the first level the popup was opened for. Going from level 2 to Close to level 3 leaves "Level 2" on screen, with that level's stars and difficulty.

The fix is to split the level-specific part of the setup into its own method and call it from the show path, just before Show(true, false, false). The item counts, imgSpace and the recommendation check can stay in the one-time setup, because they don't depend on which level was picked. I could tear the popup down on close and rebuild it, but that throws away the singleton's whole purpose and redoes work that never changes. Refreshing the text on each Show is the smaller, more direct fix. I also need to check that nothing in the moved block relies on state that is only ready during first setup. It reads GameManager.levelScene and the stored star values, and both are already set by the time the level is picked.

The second problem is about the item counters. Everywhere the loadout touches them, it calls ItemManager.Instance.UpdateNumPower, UpdateNumSuper, UpdateNumLife, UpdateNumBoom and UpdateNumShield. That covers toggling each item button and the refund path that gives back picked items when the player closes the popup or goes Home. These are probably the same methods play uses when an item is spent. From the loadout they run before the level exists, so the loadout needs to tell ItemManager that the call is not an in-play one. I'm giving those methods a flag and passing false at every loadout call site: all five toggles and both refund blocks. What false means inside ItemManager, and how the in-play path then writes the used bomb to the save, still needs a careful look on that side. I want both sides to agree on one meaning of the flag, not a guess from this file.

Edge cases: the refund blocks run both in the "go Home" callback and in the plain Hide branch. Both need the same flag, or a refund could go down the other path. The VIP branches that show "title_unlimit" only change the label, so the flag doesn't affect them. Opening the popup for the same level twice must still work, which it will, since the text is simply set again.

Nothing else in this file needs to change. Every UpdateNum* caller elsewhere, mainly in-game, has to be checked against the new signature and pass the value that keeps its current behavior.

Tests should pin down both behaviors. For the first, start from a save at Level 3 with level 2 passed. Open level 2, close, open level 3, and check that the popup shows "Level 3". Then tap btnStart and check that the loaded scene is a level whose mesh reports 3, so the launched level matches the label. For the second, start with one bomb saved, pick it in the loadout, start, use it through objBoom, and check that the saved NumBoom is 0.